The wrapper classes that call into the runtime through IL2CPP.il2cpp_runtime_invoke, such as XmlNodeWriterWriteBase64TextArgs, do not build. Every call passes the exception slot with a modifier that does not match how the runtime binding declares that parameter. Until they compile, none of these wrappers can be used: no getters, setters or constructors. The calls need to match the binding's declaration while behaving exactly as before. Any native exception must still come back through the slot and be rethrown as a managed exception immediately after each call.

Each member of XmlNodeWriterWriteBase64TextArgs follows the same pattern. The TrailBuffer, TrailCount, Buffer, Offset and Count accessors and the parameterless constructor all work this way. Each one declares a local IntPtr intPtr initialised to default and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer and an argument array, which is null or a one-slot stackalloc. It passes intPtr as the last argument with `ref`, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The getters then either wrap the returned pointer through Il2CppObjectPool.Get, with zero mapping to null, or unbox it and read an int.

The problem is the modifier on that last argument. C# requires the call-site modifier to match the parameter declaration exactly, and `ref` cannot bind to an `out` parameter. The binding almost certainly declares the exception parameter as `out IntPtr`, so every one of these calls is a compile error. That fits what the parameter is for. The runtime writes the exception pointer into it and never reads a value from it.

The fix is to pass `out intPtr` at each call site and leave everything else alone. I could instead add a helper or overload that takes `ref` and forwards to the real method. That would leave an extra layer in front of every native call, and it would hide the fact that the slot is output-only. Each wrapper already calls the binding directly, so matching the declared signature in place is the least intrusive option. I am also keeping the `default(IntPtr)` initialisation. With `out` it is redundant, since the callee must assign the slot, but it does no harm. Removing it would only add churn.

The behaviour has to stay the same. Semantically, `out` and `ref` both pass the local's address, so the runtime still writes the exception pointer into the same stack slot. RaiseExceptionIfNecessary still runs straight after the invoke and before the result is used. That order matters: after a native throw, the returned pointer is not a usable value. It must not be unboxed for the Int32 getters, or passed to the object pool for the Il2CppStructArray<byte> getters. The setters pass a stackalloc'd single argument built with Il2CppObjectBaseToPtr, so a null value still becomes a zero pointer. The constructor allocates with il2cpp_object_new and then runs the native constructor. None of that changes.

This is not limited to one file. The same `ref intPtr` pattern appears in the Contest, ContestOgpImage, Message and DefaultExpressionValidator wrappers. That includes the static call in Contest that passes a zero instance pointer, and the calls that pass a `void** parameters = null` argument array. All of them need the same change. Other call sites across the project probably need it too. I'll search the whole solution for il2cpp_runtime_invoke used with `ref` so that no file still fails to build after this pass.

A build of the whole project is the main check. It should produce no errors about argument modifiers on il2cpp_runtime_invoke. Beyond that, a test should construct an XmlNodeWriterWriteBase64TextArgs and set Buffer to a small byte array, then read it back and confirm the same native array comes out. It should also confirm that reading Buffer or TrailBuffer when unset returns null, and that Offset and Count return the native ints. A second test should make a native call throw, for example by passing an invalid argument where one can be arranged. That test checks that the exception still surfaces as a managed Il2CppException at the call, and that no unboxed or pooled value is produced.